In ShotSpawner, the array of child sprite renderers on a spawned shot is called `componentsInChildren`, a generic name that only repeats the API call. The sibling skill spawner code has the same kind of problem with `obj`. Give these locals names that say what they hold, so the spawning code reads clearly, without changing behaviour.

After ShotSpawner parents the shot object to the shot transform and snaps it to its position, it collects every SpriteRenderer in the shot's children into a local called `componentsInChildren`. It then walks the array with `ForEach`. For each renderer where `BattleManager.Instance.BattleSortingLayer.CanResetSortingLayer(x)` is true, it adjusts the sorting layer. The name describes how the array was fetched, not what it is. I am renaming it to `spriteRenderers`. I keep the delegate and its parameter `x` as they are, because that is the smallest rename that fixes the readability.

This is a local rename only, so nothing outside the method can depend on it. I will check the rest of the method for any other use of the old name. SkillSpawner gets the same treatment, with `obj` renamed to `effectObject` in each place it instantiates an effect and attaches a BattleParticleController. Behaviour stays the same, so no new test is needed. Existing battle spawning tests, if there are any, should still pass.